The toast's Close button and default message show the wrong language, or fall back, for French, Turkish and Japanese users. The localization tables key these strings to the wrong Windows LCIDs. Each language should get its own text under its correct locale ID.

ToastCloseLocalizationDict and ToastMessageLocalizationDict map integer locale IDs to strings. Three entries are keyed wrong. French text sits under 1031, which is German. Turkish sits under 1041, which is Japanese. Japanese sits under 2070, which is Portuguese (Portugal). So a German user sees French, a Japanese user sees Turkish, a Portuguese user sees Japanese, and real French and Turkish users probably get the fallback. The Spanish (1034), Russian (1049) and Chinese (2052) keys are already correct.

I'm only changing the keys: French goes to 1036, Turkish to 1055 and Japanese to 1041. The strings stay as they are. Nothing collides once 1041 belongs to Japanese alone. I'll check how the lookup obtains the current LCID and what it falls back to for missing keys, since German and pt-PT no longer have entries. A test should pin that 1036, 1055 and 1041 return the expected strings and that 1031 and 2070 hit the fallback.